The chapter data scripts and the shop screen still build their label text (the power and target percentages, the "Chapter N, Level M" heading, the "Level N" power-up labels) through the Boo/UnityScript runtime helper RuntimeServices.op_Addition. We want these strings built with plain C#, so the scripts stop relying on that runtime and read clearly. The text players see must not change.

In this chapter script, percentPowerLabel and percentTargetLabel get levelPower.ToString() and levelTarget.ToString() joined to "%" through RuntimeServices.op_Addition. chapLvl gets three nested op_Addition calls that join "Chapter ", chapter, ", Level " and level. The result is plain string concatenation, but it goes through a dynamic runtime helper and the nesting is hard to read. Ordinary C# `+` on strings gives the same text. With a string on the left, chapter and level are converted with their own ToString, so the heading should still read like "Chapter 1, Level 3". I keep the explicit ToString on the float fields so it is clear how the percentage is formatted.

The same pattern appears in the other chapter scripts and in InitialsEquip's "Level " + (lvlX + 1) labels, so I replace it everywhere together. Where a file no longer uses the Boo.Lang.Runtime or UnityScript.Lang usings, I drop them. Other files may still reference RuntimeServices and need a check before the runtime dependency can go. The CHTargetsChecks assignments stay as they are. A test should set chapter, level, levelPower and levelTarget and assert the exact label strings, such as "32%" and "Chapter 1, Level 3".